In the Hydra cheat window, adding a base-game cheat means passing an explicit "not in free spins" flag on every call. There is also no way to mark a cheat button as currently on or off, so toggle-style cheats look the same whichever state they are in. A short form for base-game cheats is wanted, along with a way to show a button as on or off.

Today HydraCheatWindow has a single AddCustomCheat overload. It takes a label, a handler and a bool. It appends a HydraPhantomButton to pListButtons and the bool to pListButtonInFreeSpins. Most callers probably add base-game cheats, so they all repeat false. I'll add a two-argument overload that forwards false, so existing three-argument callers don't change. For on/off state I could add a third parallel PhantomArrayList. But that would have to be kept the same length as the button list and given a default for every existing cheat. A Dictionary<int, bool> keyed by button index avoids both: a button that was never set simply has no entry. SetCheatTextColor just records the state.

An index outside the button list is stored without any check. Setting the same index again overwrites the earlier value. The drawing code that should colour the label from this state still needs a look, and it has to treat a missing entry as the plain colour. A test should check that the short overload registers the cheat as not-in-free-spins, that a set state is the one reported for that index, and that unset buttons draw unchanged.